The semantic model for Python sets says `copy()` returns nothing (void). In Python it returns a new set. Code such as `s2 = s.copy()` therefore loses its type, and later member lookups or completions on the result fail. The set's `copy` should be typed as returning a set.

In the set type's member list, `copy` is registered with `PythonPrimitiveTypeSymbol.VoidType` as its return type, the same as `clear` and `pop`. That is wrong for Python: `set.copy()` returns a shallow copy, a new set. Anything that infers a variable's type from a call result gets void here. Set members such as `add` or `union` then won't resolve on `s.copy()`. The comment just below already follows the Python rule that non-updating forms return a set and in-place forms return void. `copy` is non-updating, so it belongs with the set-returning group. The fix is to pass `PythonObjectTypeSymbol.SetType` as its return type, the same symbol `update` already uses for its parameter.

`pop` also looks off, because it returns an element, not void. I am leaving it alone for now: its element type is unknown, and that needs a separate decision. A test should resolve the return type of `copy` on a set and assert it is the set type. A second check could confirm that a member like `add` resolves on the result of `copy()`.